Several call sites still cast `Device` or a parameter collection to an interface it already implements. Examples are `(IList<IParameter>)parameters`, `((IProjectElement)this.Device).DisplayName` and `(IConnectableElement)Device`. These casts are now redundant. They clutter the code and hide type mismatches. Remove them so the compiler checks the types directly.

In the parameter dialog, `parameterSelectionForm.Initialize` is called with `parameters` cast to `IList<IParameter>`. The XML export writes the device's `DisplayName` by casting `this.Device` to `IProjectElement`. The 9400 extras and the IoT gateway pass `Device` to `GetConnection` through an explicit `IConnectableElement` cast. The static types probably already satisfy these interfaces now, so the casts do nothing at compile time. Worse, they would turn a real type mismatch into a runtime `InvalidCastException` instead of a build error.

I will drop the casts rather than add helper overloads or local typed variables, because the plain expressions already compile. I still need to check that `DisplayName` is not implemented explicitly and that no other overload of `Initialize` or `GetConnection` becomes the better match. Behaviour should stay the same. A build is the main check, and existing tests of the export's DisplayName node and of the connection lookup should still pass.